After a control in Evrefen.SystemControl.Controls is closed, it stays in memory. The static ThemeManager scheme-change event still holds a reference to it, so closed controls pile up and keep reacting to theme changes. Disposing a control should release it from the theme manager.

The constructor subscribes ThemeManager_SchemeChanged to the static ThemeManager.SchemeChanged event. Dispose only disposes components and never unsubscribes. A static event lives as long as the process, so its delegate list keeps every constructed control reachable and calls its handler on every scheme change, even after disposal. My fix is to unsubscribe inside Dispose when disposing is true, placed next to the existing components cleanup. I'm not switching to weak events or reworking ThemeManager, because a plain symmetric unsubscribe is enough.

Removing a handler that was never added does nothing, so a double Dispose is harmless. The frame.CultureChanged subscription also stays attached, but the frame probably doesn't outlive the control, so I'm leaving it alone. The comment that describes the leak needs updating. A test should dispose a control, raise SchemeChanged, and check that the handler doesn't run and that a weak reference to the control can be collected.